The friends screen tests cannot cover looking up a player by id when no such player exists. Every test logs in against a canned server that always answers the user-info request with the same single reply: the player's own card. A find-by-id lookup goes through that same request, so there is no way to make it come back as "not found". I want a test where the player types an id that does not exist and presses find. It should check that the request goes out, that the "not found" hint appears, and that the client does not treat the lookup as a found friend.

Right now the test class holds a fixed block of canned replies in Data, and LogIn joins it with each test's extra replies. That combined text is handed to two GameServerProcess instances, one for login and one for the game, and the "PORT" placeholder is filled in with 0 for the game server and with the game server's port for the login server. The entry for gamelogic.information.getUserInfo is written into Data as a single reply with the player's nick name, level, exp and role id. OpenFriends logs in and then clicks the lobby's friends button.

The trouble is that this one route is hit twice in the flow I want to test. The lobby asks for it first to fill in the player's own card. Then the friends screen's find box sends it again with a player_id. A single fixed reply answers both calls the same way, so the lookup can never fail. A test can't add its own getUserInfo entry in the replies argument either. Data already defines that key, and a second copy in the same JSON object is at best unclear to the fake server.

So I'll turn that one entry into a slot. Data will carry a USERINFO placeholder where the reply was, and LogIn will swap it out the same way it already swaps PORT. LogIn and OpenFriends each take an optional userInfo argument. Its default is a new constant, SelfInfo, holding the exact reply that used to be inline, so existing tests keep today's behaviour without any edits. I prefer this to rebuilding Data for each test or adding a second route key, because it reuses the placeholder habit the code already has. One catch: the replacement runs before PORT is filled in, so a userInfo string must never contain the text "PORT" or "USERINFO". Plain JSON replies like these don't.

For the new case I'll pass a sequenced reply: a "replies" array whose first item is the player's own card and whose second is a result of 1. This relies on the fake server handing out the array in order, one item per request. I still need to confirm in GameServerProcess that "replies" works that way, and I'll note in the test that the lobby's card is served first. The order does matter. If the lobby got the result-1 item, its card would break before the friends screen ever opened.

The test, AnUnknownIdIsNotFound, will open the friends screen with no extra replies. It waits for Find/FindButton to appear and checks that Find/mineID shows 7, the player's own id, which also shows the first reply landed where it should. It then sets the Find/Input UIInput value to 99, clicks find, and asserts the payload {"player_id":99} was sent. Finally it waits for Find/nofind to appear and asserts RoleMsgNet.Instance.IsFindFriend is false, so a failed lookup doesn't leave the client thinking it found someone.